The receive loops, the transmit scheduler and the row-editing code compare driver return codes, the CAN frame mode and each transmit row's Status against bare numbers such as 0, 1, 2 and 3. A reader has to work out that 0 means "driver call succeeded" in one place, "standard 11-bit ID" in another, and "row idle" in a third. The numeric comparisons should be replaced with the names the project and the driver already use for these meanings. Behaviour must not change, so the code can be reviewed and changed later without misreading what each value stands for.

Each polling pass calls CANHS_GetCANRxMsgCount and then CANHS_GetCANRxMsg, and tests `rc == 0` before doing anything with the result. The hardware-send setup checks CANHS_SetCANHWSendMode, CANHS_SetCANHWSendMsg and CANHS_GetCANHWSendMode the same way. When it formats an ID, the code tests `MODE == 0` to choose between a 3-digit and an 8-digit hex string. The transmit scheduler switches on `Status` with `case 1`, `case 2` and `case 3`, and writes `Status = 0` or `Status = 3` by hand. So the same literal carries three unrelated meanings, and the only clues are comments like "//Send 1 time" and "//HWSend".

The project already has names for most of these. CANTxStatus.NONE is used when the grid's status column is filled in, and the driver wrapper is the natural home for a success code, so I use CAN_HS.CANHS_ERR_SUCCESS for every return-code test. For the transmit state machine I use CANTxStatus.Sending, HWSending and HWSendStart for 1, 2 and 3. The comments elsewhere describe Status 0 as idle, 1 as periodic send active, and 2 and 3 as hardware send active, so those names fit. Before relying on this I still need to confirm that the enum's underlying values really are 0 to 3 in that order. For the frame mode I want a named standard-ID value, CANMode.MODE2A, that compares equal to 0. I also need to check whether a suitable mode enum already exists or has to be declared next to CANTxStatus.

I am not changing the Status and MODE fields into enum types. They go straight into the driver calls, into `ToString("X1")` and into `string.Format`, and retyping them would spread through every caller and the P/Invoke signatures. Instead I compare against `(int)` casts of the enum members. A cast of an enum constant is still a compile-time constant, so it works as a `case` label, and the fields, the driver calls and the displayed text all keep the same values.

Behaviour has to stay the same in every edge case. Any nonzero mode still falls into the else branch and shows an 8-digit ID. A Status value outside 1 to 3 still matches no case in the scheduler switch, and in the button-text switch a value outside 0 to 3 still leaves the texts alone. When Timer is 0, the single-shot path still resets the row to idle whether or not the send succeeded. Each failure step in the hardware-send setup still drops the row back to idle, and `HW_SendMode == 0` still marks hardware completion. That last value is a driver mode byte, not a row status, so I leave it as a literal, along with the 0 and 1 passed to CANHS_SetCANHWSendMode.

The same literals appear in the row-selection handler that sets the Send/Pause and HWSend/HWStop button text, in the add and modify row paths that reset Status and format the ID, and in the grid refresh code. They also appear in the HWSend button handler's mode check and in the firmware-version and module-status diagnostics, which go through the fully qualified CAN_HS_Net.CAN_HS. I update all of these together so that no bare 0 is left meaning "success" or "standard ID". I should also search the rest of the project for remaining `Status ==`, `MODE ==` and `rc == 0` uses.

A test should pin down that CANHS_ERR_SUCCESS equals 0, that CANMode.MODE2A equals 0, and that NONE, Sending, HWSending and HWSendStart equal 0, 1, 2 and 3. It should then check that receiving standard and extended frames gives the same ID formatting as before. It should also check that a row moves from hardware send back to idle, with the button reverting to "HWSend", when the polled mode returns to 0.